There is no way to sign out of the app from the home menu. Users need a sign-out option that asks for confirmation first, then ends the session and returns to the login page. Signing in again afterwards must still reach the same server, not a different one.

The home menu only lists screens reachable by the user's permissions, so the only way to drop a session today is to leave the app. I'm adding an account group with a sign-out entry. It confirms through Shell.Current.DisplayAlert, calls Settings.Clear, and navigates to //login. Because this entry runs a command rather than a route, the menu's tap handler has to run the command and skip the route lookup. The risk is what Settings.Clear does to the server address. The old core test expected DisplayUrlApi to return to a fixed default after a clear, which suggests the stored environment name and its URL could end up out of step. I'm making the environment a name paired with its URL so that the two are set together and a clear leaves them consistent.

This test should confirm the whole flow. With "Sim" queued as the answer, tapping "Sair" should show the alert "Sair: Deseja mesmo sair da sua conta?", land on LoginPage, and empty DisplayUserToken. Typing the same credentials and tapping "Entrar" should then reach HomePage. That last step only passes if the API address was kept, so it catches the server drift. Declining the alert should leave the session intact; that probably deserves its own test.